The boot tests never check that anything survives a relaunch. Today they only cover state within a single run, so a social login that is dropped on restart, or a false save conflict after restart, would go unnoticed. I want tests that quit and boot again on the same data folder. They should confirm that the Facebook login state persists until logout. They should also confirm that re-saving an unchanged cloud save raises no conflict.

The social-login test currently asserts the recorded DDNA event and the "[FB] LogAppEvent" log line for connect or disconnect, and then stops. The J6 conflict test boots to the menu and goes straight into building a differing cloud save. Neither test looks at behaviour across a restart. A relaunch is exactly where persisted login tokens or save metadata might be lost or compared wrongly. I need a base-class helper that does a full engine reset followed by a fresh boot, without wiping the data folder. Something like Player.Reset then Boot, named for what a user does, so the tests read as relaunches.

In the login test, after the relaunch I open settings and expect the facebook button text to read "Log out" after a login and "Log in" after a logout, then go back. In J6, I save, let 30 frames pass, relaunch, and save again. Then I assert that no ConflictResolverFrame appears within 30 run steps. This pins down that an untouched cloud save is recognised as matching. That check has to come before the existing differing-save scenario, so that scenario still starts from a clean state.